The start/end banner controller in ui_Game_StartEnd still reads like Boo/UnityScript, not C#. Two methods set up a redundant local `self` alias for `this` and route calls through it. Its null checks on cbFunc go through Boo.Lang.Runtime.RuntimeServices.EqualityOperator instead of a plain comparison. That makes the class harder to read, keeps a needless dependency on the Boo runtime helpers, and leaves it out of step with the other game scripts being tidied the same way. Behaviour must stay exactly as it is.

Right now init creates `ui_Game_StartEnd self = this` just to call self.onStartEndShowFinish() and self.onStartEndHideFinish(). The show-finish handler does the same to start self.onWait((int) waitTime). Both finish handlers test the callback with !RuntimeServices.EqualityOperator(cbFunc, null). None of this does anything a direct call or a `cbFunc != null` test wouldn't. The alias is identical to `this`, and for a null comparison the runtime equality helper should give the same answer as the ordinary operator. That is worth a quick confirmation against cbFunc's declared type, in case it overloads `==`.

I'll drop both `self` locals, call the methods directly, and swap the two Boo equality calls for `cbFunc != null`. I'm writing `!=` rather than `!(cbFunc == null)`, matching game_BlockEffect, where reportFunc and cbFunc get the same treatment. I'm leaving the odd bits alone since they're out of scope. The 1.5f wait is still truncated to 1 by the int cast. onWait still reads cbFunc after the delay. The icon is still hidden only when a callback exists.

Nothing else in the class should need touching. If this was the file's last use of Boo.Lang, that using directive could be removed; I'll check the top of the file. To test, run through the banner flow. init should leave status at STANDBY and never invoke cbFunc. With a callback set, the show-finish path should wait and then fire it, and the hide-finish path should pass 2 and move to CLOSE. With cbFunc null, neither path should throw or call anything.